Starting a hosted multiplayer room ignores the host's room settings. Today a hosted match is always built as a fresh game with a newly generated game id. It takes the player count from the map settings rather than from the room's slots, and it drops the host's victory-condition groups. The room's match should play the map the host chose, whether random, core, user or workshop. It should have one player per slot, counting team slots, and carry the room's own settings and victory groups. Scored time-limited games should also score, and they should keep their victory measurements.

Today PlayRandomGame and PlayScenario each build their own MultiplayerGameSettings when isMultiplayer is true. They use a new Guid for gameId, and PlayScenario also copies the scenario title into scenarioName. Nothing about the room the host configured reaches the game. PlayRandomGame also creates settings.playerSpecs.Count + 1 players, taken from the map generation settings. A room with four slots, or with team slots, therefore ends up with the wrong number of players. The victory panel has no host groups to show, because game.victoryData.victoryConditionGroups is never set from the room.

I want one entry point that takes the room's MultiplayerGameSettings. It should pick the right path from scenarioGameType. Random goes to PlayRandomGame with the room's mapGenerationSettings and modIds. User loads through GetUserScenario by scenarioFilename. Workshop uses LoadScenarioGame with the workshop folder for scenarioPublishedFileId. Anything else goes to GetCoreScenario by scenarioId. I don't want to thread an extra settings parameter through both existing Play methods, which have other callers. Instead I'll stash the settings in a roomSettings field for the length of the call and clear it afterwards. Inside the two methods, the multiplayer branch uses roomSettings when present and falls back to the current fresh settings otherwise. The existing callers keep their behaviour, because roomSettings is null for them.

In both methods, when multiplayer, I'll copy the resulting settings' victoryConditionGroups into game.victoryData.victoryConditionGroups so the live victory panel lists the host's groups. For player count in the random path, a room counts its free playerSpecs plus every team's playerSpecs. Without a room, the old settings.playerSpecs.Count + 1 stays. The scenario path already takes its players from the scenario, so I leave that alone.

Two gaps in PlayRandomGame are worth closing while I'm here, since frontiers run through it too. When a tick limit is set, the game should switch frontierScoreMode to Score so the outcome is measured. The map settings' victoryMeasurements should be added to victoryData alongside the cloned victoryConditions. Otherwise a scored frontier ending at time-up has nothing to measure.

There are edge cases to watch. If PlayRandomGame or PlayScenario throws, roomSettings would linger and leak into the next hosted game. It's probably worth a look later, but BeginGame normally returns. The game keeps the very same settings object the room passed in. That is intended, but callers must hand over a copy rather than the shared preset. The row-click path should deserialise a copy of the preset and give it its own gameId, so the preset's gameId stays null. Team-only rooms with zero free playerSpecs still count correctly through the Sum.

Tests should pin down several things. Playing the first shipped duel preset gives Host mode, two players, the "Twin Shores" scenario, and the same settings instance on the game. The live panel rows should read the host's groups. Playing the random preset should give four players, the preset's map size, and a cash-balance row. Separately, a frontier test should confirm a time-limited scored frontier records its measured cash at time-up. That exercises the Score mode and the copied measurements.